The install wizard's code-behind still uses numbered placeholder control names. TbPort2 gives no hint that it is the read-only port summary, and the same goes for ProgressRing2 elsewhere. Give these controls descriptive names so the port-switching code can be read and changed without opening the XAML to check which element is which.

In this control, two paths switch from the read-only port display to the editable one: declining the prompt, which then returns false, and HlChangePort_Click. Both make SpPort visible and collapse TbPort2. The name TbPort2 only tells you it is the second text block about the port. The comment next to it calls it the "read-only port summary", so TbPortSummary is the obvious name. I could add more comments and leave the name alone, but every use site would stay opaque.

A rename like this has to reach the x:Name in the matching XAML too, or the generated field will not exist and the build fails. I also need to search for any other references to TbPort2. The same tidy-up covers the database dropdown in the other control, where ProgressRing2 becomes ProgressRingDataBase. Behaviour does not change, so a successful build plus a manual click on the change-port link is enough to check it.